Closing the window that edits the MfpEk3 coefficient can throw if its text box holds something that does not parse as a number, such as an empty box or a typo. Closing should never fail on bad input. Unparseable text should leave the stored fMfpEk3 value as it was.

When the window closes, the handler copies textBox_MfpEk3.Text to the main window's box. It then runs float.Parse on the text and stores the result in m_sMotorParamCfg.m_sHallLAMfpCfg.fMfpEk3. float.Parse throws a FormatException on text it cannot read, so the handler would probably never reach e.Cancel = true, and the hide-instead-of-close behaviour breaks. Parsing still uses the current culture, and that stays.

I'll switch to float.TryParse and assign only on success. Other handlers revert rejected input to the stored value or to "0", but here, keeping the existing value is the least surprising result. The text is still copied to the main window's box unconditionally, so that box may show text that differs from the stored value. That mismatch probably needs a look. A test should check that empty or non-numeric text keeps fMfpEk3 unchanged and the close is still cancelled, and that a valid number is stored.